The common web part hard-codes its forced height of 650 pixels inline, so the value is buried in the render logic instead of coming from one shared place. It also builds a few return values through throwaway locals. The maintainer wants the height taken from a single shared default and this small code-quality clutter cleaned up, with no change in behaviour.

Right now, when the web part renders, it sets mainWebPart.Height to a Unit built from the literal 650. The comment there says the height is forced to 650 pixels. A bare literal like this is easy to let drift if the same height matters anywhere else, so I want the value to come from a named DEFAULT_WEBPART_HEIGHT on GARRETRACommonWebPart. That class probably needs the constant added, or has it already; I still need to check. The constant has to equal 650 so the rendered height stays the same and the comment stays true. I'll keep using the Unit(int) constructor, which gives pixels, so the unit type doesn't change either.

While I'm in this file I'll tidy two spots that only pass a value through a local. The string property returns an empty string by way of strT, and the verbs method builds customVerbs just to return it. Both can return the expression directly. The refresh verb is still appended after the existing verbs, in the same order. A related web part file also renames a local from garretraPrincipal to profileManager. A test should confirm that the rendered height stays 650 pixels and that the verb collection still ends with the refresh verb.